The search control stores the parent screen's view in a field called `baseView`. Its own doc comment describes it as the parent's view, and Search uses it to pick the results screen. The name suggests a base class or a default view, so readers misread its purpose. The name should say what the field holds, without changing behaviour.

Today `SearchUC` sets `baseView` in its constructor from `e?.ParentControlEventArgs?.View`, falling back to `Views.None` when the args or their parent are null. Later, the search handler checks whether it equals `Views.RollCallMiniView`. If it does, it loads `StatusBoardByRollCallMiniViewSearch` through `LoadForm.LoadContainAreaUC`. The doc comment already says "View of the parent screen", so the only problem is the field name, which hints at inheritance or a default. I'll rename it to `parentView` to match the `ParentControlEventArgs` source and the comment.

The field is private, so the rename only touches the declaration, the assignment and the comparison. I'll still search the file for any other uses. The null-coalescing fallback and the branch logic stay exactly as they are. No new test is needed beyond checking that a search started from the roll call mini view still opens the mini-view results.